When Data/eggpool.txt is missing, pressing Draw in the egg popup takes the player's coins and then the popup gets stuck. Nothing is drawn, the coins are gone, and Back stops working. A draw whose pool cannot be loaded should give the coins back and leave the popup usable.

Right now loadItemmallBoxGroup calls File.ReadAllLines directly on the egg pool path. If the file is missing, that throws instead of calling the callback. So loadItemmallBoxGroupResult never runs, _itemmallBoxGroupDataList stays null, and the drawBoxGroup coroutine keeps polling forever. The popup sits in DRAWING with the GUI frozen and the coins already spent. I check File.Exists first and report callback(false, null), so the caller is told about the failure. I could catch the IOException instead, but that would also hide other read errors. A missing file is the case I want to name, and the comment says so.

The state handler has to change to match. It records the failed load, the polling loop stops on that flag, and the draw is failed through drawItemmallBoxGroupResult. On failure that handler refunds GOLDCOIN_REQ through a new addQuantityResource and returns to Mode.NORMAL. The test moves the file away, taps Draw, and checks two things: the coins are back at 100, and after Back the GUI is not frozen.